Several helper calls in this dialog and across the project have unreadable names, so it is hard to tell what they do, for example when building the discount summary label. They should have names that say what they do. Behaviour must not change.

Right now the discount summary in this dialog sets ႭႥႤ.Text through UnitDialog.ႤႣ. It passes a decoded prefix, the night-number value (discountOnceNightNumValue in one branch, discountThroughoutMultiplesValue in the other), a decoded suffix and two trailing integers. The comment already says the summary joins prefix, number and suffix, so the helper is a three-string concatenation. Its name says nothing about that. I am renaming it to Concat instead of swapping in string.Concat directly. It is unclear what the two integer arguments do, and keeping the same signature keeps the behaviour exactly as it is.

The rename has to reach every caller. The monthly payment report builds its header with the same helper, and other unclear helpers across the project are getting descriptive names at the same time, so the build has to be checked for leftover references. A test should pin down that both branches produce the same label text as before, and that the report header is unchanged.